The joystick's radius comes out wrong. Today it depends on whatever value happens to be serialized for it, scaled by the back image's local scale. It should instead match the visible back image: half its width in world units. Then thumb travel and input magnitude fit the on-screen joystick whatever the prefab or canvas scaling.

Right now onAwake does `size *= _backOBj.transform.localScale.x`. So `size` is whatever was serialized, multiplied by the back image's local x scale. The doc comment even admits it only grows from the serialized value. Two things are wrong with that. The result has no tie to the image's actual pixel dimensions. And it ignores scaling from parents, such as the canvas scaler, so the radius in world units doesn't match what's drawn on screen.

I'll compute the radius directly instead. I take `rectTransform.rect.width * 0.5f` for the half-width in local units and multiply by `lossyScale.x`, which converts to world units including parent scaling. Keeping the serialized value and scaling it differently would still leave a magic number to tune per prefab. I'll rewrite the comment to say `size` is set in onAwake. This assumes the back image is roughly round or square, since only the x axis is used. The value is taken once at awake, so a later resolution or canvas change won't refresh it; that probably needs a look. A test should place the joystick under a scaled canvas and check that `size` equals half the back image's world-space width.